The store tests only check that an unpaid purchase leaves the store open and records nothing as bought. They never look at what players actually see: the paid tools in a level. I want tests that drive a real level. When unpaid, a paid tool must stay locked, tapping it must still open the store, and the ads build must stay in use. When the purchase goes through, the popup must close, the tool must unlock at once, and it must still be unlocked on the next start.

The current unpaid test opens the map, clicks Map/Shop, presses Buy, and asserts three things: the trace contains "billing Full_Level unpaid", the popup stays, and IapPopUp.IsBought reports false for Full_Level. That last check is about internal bookkeeping. It says nothing about whether the tool in the first bar of Level3 shows its Lock child, or whether UnlockManager treats the tool as unlocked. Those are what a player would notice, so I am moving the assertions to them. The path Canvas/Left/FirstBar/PaidTool appears in several steps, so I keep it in one constant.

For the unpaid case I keep the map-shop step and check that the popup appears there. Then I load Level3 and click the paid tool, which should open the same popup. After Buy, the lock must still be active, GetToolUnlockStatus must be false, and the trace must show the ads module "comb1.0_core_classroom (ads)". The paid case sets the plugin's test payment flag, clicks the tool and then Buy. It checks the "paid" trace line, that the popup is gone, that the lock is hidden, and that the unlock status is true. It then reloads Level3 with a different argument to cover the next start. There the lock must stay hidden, and clicking the tool must not bring the popup back.

Both tests now construct Play with 3. I still need to check what that argument means in Play. It is probably a seed or a start mode that the level loads rely on. I also need to confirm that the reload keeps the purchase state, since that is the persistence this test is meant to pin down.